The 997 Hz pilot tone is 5 seconds long, but that value is written as a local constant twice in each sweep generator: once where the tone is generated and once in the total-length property. I want one shared pilot length so generation and reported duration always agree.

Right now each sweep generator declares a local PilotLength of 5.0 in two places. One is the method that calls gen.AddSilence() and then gen.Generate with the 997 Hz pilot frequency. The other is the getter that adds up the total duration. Nothing ties the two copies together. If someone changes the length in one place only, the reported length no longer matches the samples that get written. This generator and the other one, which sweeps to CurrentSampleRate / 2.0, have the same duplication. So I'm replacing all four literals with a single PilotToneLengthSec member, probably placed on the shared base class. I still need to confirm where that member lives and that its value is still 5 seconds. PilotFrequency stays local because only generation uses it.

A good test checks two things for each generator. First, the length property should equal the actual generated duration, silence included. Second, the pilot tone should come out as exactly PilotToneLengthSec of 997 Hz.